On the vessel inactive-invoices screen, users cannot expand a company row to see its inactive invoices, or collapse it again. They need to drill into each company's invoices and hide them afterwards, like on the other accounting batch screens.

This view model already exposes selection state such as IsSelectInvoice. Each company row is a VesselInactiveInvDetailsResponseViewModel, and its IsSelected flag probably drives whether the row's invoice detail is expanded in the view. Nothing in this class sets that flag for a single row, so a row can't be opened or closed from here. The sibling screens for locked invoices and document-regeneration requests are getting matching show and hide helpers. I'll follow that pattern so all three behave alike.

I'll add two private methods, ShowInactiveInvoiceList and HideInactiveInvoiceList. They take the row, set IsSelected to true or false, and ignore a null argument, since a command parameter can arrive empty. They don't touch other rows, so several companies can be open at once. I still need to check how these get wired to commands and the view binding. A test should confirm that the flag is toggled on the given row only and that a null argument does nothing.